The results-export code in the neural-network form page keeps the path of the Excel results file in a local named `results_D`. The name says nothing about what the variable holds, and it clashes with naming elsewhere in the project. The same cleanup is being done across the codebase, where names such as `variance`, `oldMin` and `getIndividualsFitness` are misleading. I want the name to say plainly that this is the results file path. The behaviour must stay exactly the same.

Right now the handler builds a file name from the model settings: type, hidden layer, activation, learning rate and init type. It resolves that name through `GetFilesPath` and stores the result in `results_D`. If a file already exists at that path, a loop adds "(1)", "(2)" and so on until it finds a free name. The path is then saved in the session under "FileResults" and passed to `nn.TestNetwork`. The odd `results_D` name is the only problem, since the loop's comment already explains the logic. I'll rename the variable to `resultsPath` because it is a full path, and that sets it apart from `fileName` and the scratch `path` string used inside the loop.

This is a pure rename, so every use has to change together: the declaration, the `File.Exists` check, the assignment inside the loop, the session write and the `TestNetwork` call. Any missed use would fail to compile, which is helpful. The session key "FileResults" keeps its text, because other code probably reads it. The scratch variable `path` could also get a better name, but I'll leave it alone to keep the scope small. No new test is needed. A check that running twice with the same settings produces the numbered second file, and that the session value matches the file `TestNetwork` writes, would confirm nothing changed.